When building the list of camera modes, H264 entries that reach the managed-format matching step are never matched to a managed source format, even when the managed source offers exactly the same size, rounded frame rate and subtype. Those modes end up treated as unmatched and are likely dropped from the list. H264 should be matched the same way as MJPG and other subtypes. Separately, the H264 frame loop's read result has a confusing name.

Right now the matching block sets `matched` to null and only searches `source.SupportedFormats` when `!IsH264(subtype)`. An H264 entry that falls through to this "MJPG and others" path therefore never finds a managed counterpart, and by the comment after it, unmatched subtypes are dropped. The predicate itself (non-null `VideoFormat`, equal width and height, `Math.Round(Fps(f))` equal to `fps`, case-insensitive subtype equality) already works for H264, so the exclusion is the only obstacle. I'll drop the guard and run the same `FirstOrDefault` for every subtype, which also lets `matched` be a plain `var`. If the managed source does not list H264 at that size and rate, `matched` is still null and the entry is still dropped, as before. I should check whether `IsH264` has other callers before deciding whether it stays, and look at the earlier branch that ends just above to confirm which H264 entries actually reach this point.

In `H264FrameLoop`, the value from `UvcLib.ReadDecodedFrame` is called `coherence`, yet the comment says it means -1 for an error, 0 for no new frame, and otherwise the size of the frame in the buffer. I'll rename it to `readResult`. The two checks against -1 and 0 do not change. A test should show that an H264 mode the managed source also offers now gets a matched format and is listed, that one it does not offer is still dropped, and that MJPG matching behaves as before.